The program turns off Windows Forms' cross-thread checks and lets its background threads change window controls directly. These threads are the status-bar blinker and clock, the record download, and the cradle port scans. This is unreliable and can hang or corrupt the UI. All control updates and message boxes should happen on the window's own thread, with the checks left on.

Also, File → Exit currently quits immediately after a yes/no prompt. It does not close the port and does not check whether the device is communicating. It should behave exactly like closing the window.

Right now the main form's constructor sets Control.CheckForIllegalCrossThreadCalls to false. The record-download form and both port-scan forms do the same. That flag is static, so one assignment disables the check for every form in the process. Thr_Hab then runs an endless loop on a foreground thread. Every 400 ms it flips Img_BaglantiVar_1 and Img_BaglantiVar_2 while ComFile.Haberlesme_Var is set, or shows Img_BaglantiYok otherwise. It also writes the time into Lbl_Saat and calls Pnl_Status.Refresh, all from the wrong thread. Aciklama_Ekle inserts into List_Aciklama and writes the log, and the download and scan workers call it too. Turning the check off does not make any of this safe. It only hides the exception, so the UI can misbehave intermittently.

My plan is to stop suppressing the check and marshal every touch instead. In ThrFuncHab I wrap the whole body of each pass in Invoke with a MethodInvoker, leaving the Thread.Sleep(400) outside. The decision logic stays exactly as it is, and only the place where it runs changes. The thread starts in the constructor, before the window has a handle, and Invoke throws until one exists. So I skip the update whenever IsHandleCreated is false, and the first few ticks simply do nothing.

For Aciklama_Ekle, I add a check at the top. If InvokeRequired is true, the method re-invokes itself on the UI thread through an Action<string> and returns. Every caller keeps working unchanged, and the list insert and the log write both happen once, on the right thread. I pick Invoke rather than BeginInvoke throughout. Synchronous calls keep the list entries in the order the workers produce them. They also let the download's progress label track the loop one step at a time.

I could replace Thr_Hab with a Windows Forms timer. But the thread is what keeps the process alive after the window goes, and closing the window relies on Environment.Exit(0) for that reason. Marshalling the loop's body is the smaller change and leaves that exit behaviour alone. I will update the comment so it no longer speaks of two exit paths.

Those two exit paths are the other problem. Menu_Cikis_Click asks its own question and calls Environment.Exit(0) directly. That skips the port close and the communication check. I will have it call Close() instead, so it goes through AnaFrm_FormClosing. That handler should refuse while the device is communicating, confirm with the user and close the port. I still need to look at it once more to be sure it does all three.

The other forms need the same treatment. Their constructors must stop clearing the flag. Every label, progress bar, button and MessageBox.Show on their worker threads must go through Ana_Frm.Invoke, or through the form's own Invoke for the standalone scan form. A message box raised from a worker should sit on the UI thread anyway. The download worker should also clear Haberlesme_Var when the record count cannot be read, so the blinker does not stay in "connected". A second click during a download should be ignored.

One risk remains: a worker blocks in Invoke while the UI thread waits on that worker. I will check that nothing on the UI thread joins a worker. A test should run a scan and a full download with the default cross-thread checks on, under the debugger, and see no InvalidOperationException. The status icon should blink only while communication is active. Exiting from the menu during a download should be refused, and after a normal menu exit the port should be closed.